Several local variable names across the library are misspelled or misleading, and they make the logic harder to read. One example is the cast target in the Versioning comparison. These names should be corrected so they say what the variables hold, and behaviour must stay exactly the same.

In the Versioning comparison method, the argument is cast to a local named ToBeComaredWith, which is a misspelling. The method then compares _MajorVersion, _MinorVersion, _BuildNumber and _RevisionNumber in that order, moving to the next field only while the result is still 0. I'm renaming the local to ToBeComparedWith. It is scoped to this method, so the rename touches only its declaration and the four CompareTo calls. The ordering logic stays as it is.

This is part of a wider naming cleanup across the library. Other locals get names that match their meaning, for example failCount becomes startCount and bErrorSetState becomes bStateSet. A name fix is the right fix here, because a comment explaining the odd name would still leave the code hard to read. Nothing public changes. Existing comparison tests should pass unchanged. A quick test comparing versions that differ only in the revision number would confirm that the order holds.